The shared three-room house that the tests build in memory claims to mirror store/Localization.State.xml, but it only links the rooms in a chain: living room to hall to kitchen. In the stored map each room has a doorway to the other two, so the living room also opens straight into the kitchen. Tests that plan routes on the in-memory house therefore check a layout the robot never runs on. The helper house should match the stored map, including that direct living room–kitchen doorway.

Today House() builds a living room spanning y 0 to 4, with one bump at x 5–6, y 1–3 that sits beside the hall's notch at x 4–5. The hall and kitchen meet through matching notches around x 6–8, y 5–7. Because the living room stops at y 4, it never touches the kitchen, which starts at y 5 and runs to y 10. Any route between them must go through the hall, and the doc comment ("Three rooms in a row of doorways") describes exactly that. The stored map has a third doorway, and the new process-level test expects a transition at 5 x 8 on the way to the fridge, so the helper house has drifted from reality.

I would rather grow the existing polygons than change how doorways are found. The living room extends down to y 10 and gets a second bump at x 5–6, y 7–9. The kitchen gets the matching notch at x 4–5, y 7–9, built the same way as the other doorways. Both rooms keep their shared edge on x = 5 elsewhere, so they shouldn't overlap. The hall, the fridge at (8, 9) and the start at (2, 2) stay unchanged, and the start still falls inside the living room. I also need to fix the summary comment. Tests using House() that assume the only way from living room to kitchen is through the hall, or that check path lengths, probably need another look. A useful test would show that a living room–kitchen route now uses the doorway near (5, 8) without going through the hall.